Node consolidation misses chains of close nodes when the middle one comes last in the list. With nodes A and B each within the tolerance of C but not of each other, C lands in two separate groups instead of one group of three. The same happens with vertices. Also, the last selected vertex is never checked against node groups. Close items should always end up in a single group.

The node loop looks up an existing group only through ni, the outer node. Take nodes ordered A, B, C where only A–C and B–C are within range. At i = A it creates {A, C}. At i = B it searches for a group holding B, finds none, and starts {B, C}, so C sits in two groups. The vertex pairing loop has the same flaw through vi. Separately, the vertex loop runs to Count() - 1, so the last vertex never gets the chance to join a node group within range. Stopping early only makes sense for the pairing with later vertices.

I'll match groups holding either ni or nj, merge every match into the first one, and then add whichever of the pair is missing. The vertex side gets the same treatment. Because merging keeps each item in one group, AddRange shouldn't create duplicates. I need to check that a vertex-side merge carries over the nodes in Item1 as well. The loop bound becomes Count(). A test should order nodes and vertices so the middle one comes last and expect (3, 1) and (0, 3), with the last vertex near the nodes.